The toolbar in the graph window shows only icons, so users have to hover over each button and wait for a tooltip to learn what it does. Several icons look alike, such as the two print buttons and the save variants, which makes the toolbar hard to use without guessing. Each toolbar button should show a short Japanese label next to its icon, so its purpose is clear at a glance. The labels need to be compact enough that the whole toolbar still fits on one row in a normal-sized window.

Right now addButton builds each ToolStripButton from a text, an image and a click handler, then sets DisplayStyle to ToolStripItemDisplayStyle.Image. The text is still passed, so WinForms probably shows it only as the auto tooltip, and the strip itself shows bare icons. The simplest fix is to switch that one helper to ToolStripItemDisplayStyle.ImageAndText. Every toolbar button goes through addButton, so the change reaches all of them at once, and I avoid setting a display style button by button.

Once text is visible, the current strings become a problem. Labels like "表示形式 (重ねる/分ける)", "グラフの種類 (線/棒)" and "印刷 (カラー)" were written as descriptive tooltips and are far too wide for inline labels. I'll shorten them: "上書き保存" becomes "保存", "エクスポート" becomes "書き出し", the colour print becomes plain "印刷", the mono one becomes "モノクロ印刷", and the mode and type toggles keep only their choices, "重ねる/分ける" and "線/棒". "名前を付けて保存" and "すべて保存" stay longer because they have no shorter wording that stays clear. The play button gets its text from Properties.Resources.str_PlayDialog_Play, so its width depends on that resource and the resource probably deserves a check. button_print and button_monoPrint share button_print_Click. I need to check whether that handler tells the two apart by sender or by Text. If it compares text, the new labels would break it.

To verify, I'll open the form at its default size and confirm that every button shows its icon and label, and that nothing spills into the overflow menu. Both print paths should still produce colour and monochrome output, and zoom in and out, which share button_zoom_Click, should still be told apart correctly.